Two item ID constants in the weigh order form's Definitions class have misleading names. The label next to the item code field is named with a doubled "CODE", and the priority control is named as an edit text even though the form builds it as a combo box. Anyone who reads or extends the form's layout code is steered toward the wrong control type, or trips over the odd name. Please make both names say what the controls really are. The item UIDs the form uses at runtime must stay exactly as they are.

The form declares its item UIDs as string constants in a nested Definitions class and builds its controls from them. Two names do not fit what they describe. ITEM_CODE_CODE_STATIC_TEXT_ID holds "PMX_0020" and is used to create the static text label for the item code, which sits at point (5, 5) and links to ITEM_CODE_EDIT_TEXT_ID. The doubled "CODE" is unclear and matches no neighbouring name. PRIORITY_EDIT_TEXT_ID holds "PMX_0026", but the call that uses it is Controls.Add<SboComboBox>, so the control is a combo box. The priority label also links to it through the same wrong name.

The fix is a rename only. I want ITEM_CODE_STATIC_TEXT_ID and PRIORITY_COMBO_ID, and both keep their string values, "PMX_0020" and "PMX_0026". Nothing changes at runtime, so any saved form state or other code that matches on those UIDs still works. I could instead keep the old names and add aliases beside them. That would leave the Definitions class with two names for the same UID and keep the misleading one around, so I will not do it.

Three places in this file refer to the old names. The label creation uses ITEM_CODE_CODE_STATIC_TEXT_ID. The combo box creation uses PRIORITY_EDIT_TEXT_ID, and so does the priority static text's LinkTo. All three must switch to the new names. The priority combo box's own LinkTo points at PRIORITY_STATIC_TEXT_ID, which does not change. Before I build, I still need to search the whole project for both old names. Event handlers, item-pressed or combo-select logic, data binding, or a partial class might refer to the priority control by its old name. If Definitions is visible outside the form, other code might use these constants too. The compiler will catch any missed use, because the old names will no longer exist.

There is one edge case. Code that reaches the priority control by UID and casts it, or reads it the way an edit text is read, would be a real bug that the old name hid. If the project search turns up any such use, I should look at it and not just rename it.

This is a pure refactor, so a test only needs to pin down that the UIDs are unchanged. ITEM_CODE_STATIC_TEXT_ID should equal "PMX_0020" and PRIORITY_COMBO_ID should equal "PMX_0026". Opening the form should still show the item code label and the priority combo box in their places, and each label should be linked to its control. A clean build is the main check that every reference was updated.